When the assembly named by the DAL setting can't be loaded or constructed, the factory quietly returns null. The caller then fails later with an unrelated null error that gives no clue what went wrong. A bad DAL configuration should fail at once and say which assembly it couldn't use.

At present, CreateObjectNoCache wraps Assembly.Load(AssemblyPath).CreateInstance(classNamespace) in a bare catch that returns null. A misspelled or missing DAL assembly therefore looks the same as a missing type to the caller. The method for Ilist casts that null to null and hands it on, so the first use blows up somewhere far from the real cause. I'll catch System.Exception and rethrow a ConfigurationErrorsException. Its message names the AssemblyPath, and it carries the original exception as the inner exception so the loader's details survive. I'm not adding a null check at every call site, because the failure belongs where the load happens.

One edge case stays as it is: CreateInstance still returns null when the assembly loads but the type is missing. The doc comment and the cast comment need to say that now. The project probably needs a System.Configuration reference and using for the exception type. A test should point at a nonexistent assembly and assert that a ConfigurationErrorsException comes back with the path in its message and an inner exception set.